Damage requests in battle are queued but never play out. A queued number never counts down its delay, never changes the target's HP, never goes off screen, and the request table never gets shorter. Also, when a 2D effect buffer is freed, the count of running 2D requests stays high. The battle needs damage and heal numbers that appear after their delay, move HP within 0 and the maximum, stay up for a fixed time and then clear. The running-request count also has to match what is actually on screen.

The request side already exists. It fills a row of app.req_dam_tbl, where column 0 is the character index, column 1 is a wait, column 3 is active unless it is -1, and column 4 starts at 0. The amount goes in req_dam_tbl_num. Nothing advances these rows yet. I'm adding a per-frame controller that handles the rows in three stages. While column 4 is 0 and the wait in column 1 is above 0, it decrements the wait and does nothing else. On the first frame a row is shown, it applies req_dam_tbl_num to btl_chr_hp, clamped to 0 and btl_chr_hp_max, and copies the result into btl_chr_hp_write so the bars follow. On that frame and each frame after it, it increments column 4, and once it passes a fixed display time it sets column 3 back to -1. Applying HP only when column 4 is 0 means each request applies once. I'm using a clamp rather than separate damage and heal paths because the sign of the amount already says which it is.

After the loop, the controller trims dam_req_idx_max while the last row is inactive. Gaps in the middle can stay, because the loop already skips them. The draw code reads column 4 as how far the number rises, so that meaning has to stay stable.

In the effect-buffer free path, objects named "2D" come from 2D requests. Freeing one should decrement req_efe_idx, guarded at above 0 so it never goes negative. A test should check four things: that HP is unchanged during the wait, that a single change clamps to the limits, that a row clears after the display time, and that the table index shrinks.